When the input asks for shifted diagrams to be recalculated, the rectangular section kernel still designs each level with its own unshifted bending moments. That means the offset length is ignored. Each level should instead use the envelope of the moments within the offset above and below it, so that the returned loads are the shifted ones.

Right now the rectangular kernel loops over phases and fills empty torsors by interpolation with LoadsSectionsHelpers.InterpolateEmptyTorsors. After that it builds the PhaseResult straight from phase.LoadsSection. Nothing reads input.RecalculateShiftedDiagrams or input.OffsetLength, so the design runs on the raw diagram. I am adding a shared shift routine in the Shared namespace, and the circular kernel uses it as well. For the rectangular case I call it after interpolation, so that gaps are filled before shifting. I pass the level selector, the offset, and four moments: ULS and SLS MPos keep the maximum, and MNeg keep the minimum. A generic helper that works through getters and setters avoids writing the window logic separately for each torsor shape.

The helper does nothing with fewer than two sections or with a non-positive offset. Each moment is computed from the values before the shift. The window ends use the linear interpolation between adjacent levels. The shifted loads overwrite the section, which is why they are the ones returned. When recalculation is off, whatever is sent back is used as it is. Tests should cover a peak spreading to neighbours within the offset, interpolated window ends, and MNeg taking the minimum.